Every test run copies the example site into a new uniquely named folder under the system temp directory and never removes it, so these folders pile up over time. The copy should instead live in a fixed place beside the test binaries and be replaced on each run, so nothing accumulates and the copy is easy to find.

Today ExampleSite walks up from AppDomain.CurrentDomain.BaseDirectory until it finds the example folder. It then sets Dir to a path under Path.GetTempPath() named "dalvarix-example-" plus a fresh Guid, creates a bin subfolder there, and copies example/'s files into it. Because the Guid differs every run and nothing deletes the folder, each run leaves another copy in temp. I could add cleanup at the end of the run, but that still loses the folder if the process dies, and a random name makes the copy hard to inspect.

So I'll point Dir at a fixed "example-site" folder under BaseDirectory and, if it already exists, delete it recursively before recreating bin. The wipe matters because File.Copy without overwrite would throw on files left from a previous run, and it also clears out stale pages. The risk is a file held open from an earlier run, which would make Directory.Delete throw. I'll update the summary comment to describe the new location. A test should check that running twice works and that the copy reflects the current example/ contents.